The allowed-value check in this ISO/IEC 19794-14 representation element still reports failures at the old severity, eLevel.ERROR. Other validators across the project are moving to the L1/L2/L3 scheme, so this element's results read differently from its siblings. It should report at L1 like the other representation-type value checks, with no leftover imports.

ValueTest builds a list of the permitted values: Composite, Person, MixedStain, SingleSourceStain, MixedOrSingleSourceStain and DeconvolutedFromMixedStain. It then calls AssertTest.MemberOf with eLevel.ERROR against RootNode.Value. The sibling elements in the same RepresentationType namespace, such as the boolean check and the long relationship list, are switching the same call to eLevel.L1. The binary field tests are moving from Warning and Conformance to L1 and L3. So the fix here is to use the level the rest of the project now reports with. The allowed list and the assertion text stay as they are. Only the severity changes.

I am also dropping the Library.Interfaces.Results using, as the siblings do. Result probably comes from the Library.Classes namespace that is already imported, but I should confirm that the file still compiles.

A test should feed in one value that is in the list and one that is not. It should check that the failing case is reported at L1, and that a listed value such as "Person" still passes.